The symmetric test pulse's Gaussian envelope has a fixed spread: its full width at half maximum always equals the width derived from the centre frequency and width factor. Callers cannot make the envelope wider or narrower, so they cannot shape the pulse to suit other transducers or simulations. This should be adjustable per call, while every existing caller keeps getting exactly the same pulse.

Today `BuildPulseSymmetric` works out sigma from the centre frequency and `widthFactor`. It computes one exponent `A` from the π²-based formula, then immediately overwrites it with 4·ln2/sigma². With the envelope exp(−A·t²), half maximum falls at t = sigma/2, so the FWHM is exactly sigma. The only control is `widthFactor`, and that also moves the overall scale, so the envelope spread is hard-wired.

I'll add an optional `spreadN` parameter with a default of 0.25 and set A = ln2 / (spreadN·sigma²). Half maximum then falls at t = sigma·√spreadN, giving an FWHM of 2·sigma·√spreadN. With 0.25 that is sigma again, so existing callers that omit the argument get identical values. I'll keep it as an optional trailing parameter, not a new overload, so no call site has to change. I'll update the comment to state the FWHM relation. A spreadN of zero gives a division by zero, and a negative one flips the sign of A and makes the envelope grow. Callers should pass a positive value, and I'll probably document that. Tests should check that the default output matches the old output sample for sample, and that the measured FWHM scales with √spreadN, for example doubling at spreadN = 1.